In LetteraPresa, the local variable holding the picked-up letter is named lettEra. The odd capitalisation reads like a typo and sits next to the GameObject parameter lettera, so the two are easy to confuse. The variable should get a clear name that matches its type, with no change in behaviour.

LetteraPresa receives the GameObject lettera and looks up its data object through PrendiLetterinaCorrispondente. It stores the result in a local called lettEra. That name differs from the parameter only by one capital letter, so a reader can easily mistake which one is passed to Remove, Contains and Add on listaLettereDaEstrarre and listaLettereEstratte. Why it was capitalised that way is unclear. Nothing suggests the casing means anything.

I'm renaming the local to letterina so it matches its type, Letterina, and clearly differs from lettera. It's used in only a few places within the method, so all of them change together and no other file is touched. The logic stays the same: the Remove, the Contains guard against adding twice, and the ScompariTutto call on the GameObject. A test isn't really needed here. The existing behaviour, that taking the same letter twice still puts it in the extracted list only once, should keep holding.